The brand registration form (Marca) no longer builds against the persistence layer. The brand data-access operations (code and name validation, insert, update, delete) are now called through the class rather than through an object, and the form still calls them through its `dal` instance. The same mismatch affects the other simple registration forms. The form should compile again and behave exactly as before. Field validation marks, the delete confirmation, and the include/alter messages must all work as they did. This matters because the cadastro screens are part of everyday data entry.

Today the Marca form routes every persistence call through the `dal` field. `cmCodigo`'s handler calls `dal.ConsistirCodigo` when the code is not found. `cmNome_Leave` calls `dal.ConsistirNome`. The confirm action calls `dal.Excluir`, `dal.Incluir` and `dal.Alterar` depending on `operacao`, and runs both consistency checks before saving. Those operations now live as class-level members of `Persistencia.Cadastro.MarcaDAL`. C# does not allow calling them through an instance reference, so the form stops compiling.

The direct fix is to call each of these through `Persistencia.Cadastro.MarcaDAL` by its fully qualified name. The ProdutoGrupo and NaturezaGrupo forms are being brought in line the same way. I could instead add instance wrappers in the DAL so the forms keep using `dal`. That would duplicate the API and hide the class-level nature of the operations, so I prefer the explicit class calls. I keep the full namespace so I don't have to touch the using directives. I leave the `dal` field in place, because other members may still use it; the NaturezaGrupo form still calls `dal.GetLargura` and `dal.GetAltura`, for example. Whether the Marca form's field is still needed is something I'll look at separately.

Behaviour should not change. The empty string still means "valid" or "success". The error provider messages ("Código Inválido.", "Nome Inválido.") and the confirmation dialogs stay as they are. In the pre-save check, the Marca form assigns the `ConsistirNome` result over the `ConsistirCodigo` result, while the other forms concatenate both results. That looks like a separate defect worth a look, and I don't touch it here. The remaining cadastro forms probably need the same treatment and still need checking.

A test should pin down three things. An invalid code or name still sets the matching error mark. Include, alter and delete still report success when the DAL returns an empty string. A non-empty DAL result still surfaces as an error.